Every packet sent on the legacy serial path goes through the frame-rate throttle, including probe requests. A probe sent within 33 ms of the previous packet is silently dropped, so device detection can fail at random. Probes should always go out, and only data frames should be rate-limited.

In SendThroughPortLegacy the current code compares Environment.TickCount64 against _lastFrameTime. If less than s_requiredSendTime has passed, it returns before sending, and it does this for any label. Data frames need that pacing. A probe request is a one-off query, though, and dropping it without notice means the caller waits for a reply that never comes. The existing comment already states this behaviour.

My fix is to scope the check to the Send Data label, 0x06, and let every other label through. I'm checking for the data label rather than listing probe labels, so any other request type is also never dropped. One thing still needs a look: whether _lastFrameTime is updated after a probe goes out, since that affects whether a probe delays the next data frame. A test should send a probe right after a data frame and confirm it is written. It should also confirm that a second data frame inside the window is still dropped.